The background settings code, along with a few helper classes beside it, has picked up noise that makes it harder to read. Member accesses are wrapped in parentheses that serve no purpose, such as the gallery reference and an item's Tag. There are also needless temporary variables, a stray semicolon and a redundant conversion of a string to a string. I'd like these places tidied so the code reads plainly and the style warnings go away. Behaviour must not change: the saved background value, the gallery contents and the selected custom key should all come out exactly as they do today.

Today the background form refers to the gallery as (GallaryBackgrounds.Gallery) everywhere. That covers saving the checked item's Tag to the "Anzeige"/"Background" registry value, clearing and filling Groups[0] with the standard thumbnails and Groups[1] with the custom ones, and reading the checked item's GalleryGroup.Tag in IsGalleryCustomHintergrund. In the item-click handler the custom key is read as Convert.ToInt64((e.Item.Tag).ToString()). In every case the parentheses wrap a plain member access, so they group nothing and change nothing. They only make the reader stop and look for a cast or an operator that isn't there.

There is no functional defect here. The need is readability, and probably also the IDE's "remove unnecessary parentheses" style suggestions, which flag each of these sites. I'll simply drop the parentheses. I did consider pulling GallaryBackgrounds.Gallery into a local or a private property, since it is repeated so often. That is a structural change, though, and it goes beyond a cleanup whose promise is "no behaviour change", so I'll keep each expression as it is, just without the wrapper.

Evaluation order and results stay identical. Convert.ToInt32 still receives the checked item's Tag, so a standard item still stores its 1-based number and a custom item still stores its id, which is held as a string. Convert.ToBoolean still reads the group Tag that the designer sets false for standard and true for custom. Convert.ToInt64 still parses the string form of the Tag. Whatever those calls did with an unexpected Tag before, they do the same now. This pass leaves them as they are.

The same tidy-up covers the neighbouring helpers. In the update check, the throw statements lose their parentheses, and the message box shows e.Message directly, because calling ToString with a culture on a string is redundant. In the image helper, declarations are merged with their assignments, the redundant aliases for pic go away, and so does a stray semicolon after a catch block. szProvider becomes provider, since it is a DateTimeFormatInfo and not a string. The pixel-format check switches from | to || and drops the duplicated Undefined comparison. Every operand is a pure comparison, so short-circuiting yields the same result. In the registry reader, the values are returned directly rather than through iWert and bRet.

One detail needs care. The GetValue call in the integer reader runs twice, and the comment documents that. I'm only removing the temporary variable, so the expression and its exception handling stay exactly as they are. The image GetPic overloads still save the same image, now named pic, in the same format: PNG in one, and the caller's format in the other.

For verification, I want the build to pass with the style suggestions gone at these sites. Beyond that, a check should pin down that saving with a standard item selected still writes its number, and saving with a custom item selected still writes its id. Clicking a custom item should still enable edit and delete and set _lKey to that id. ImageResize should still reject indexed and other unsupported formats with NotSupportedException. The registry readers should still fall back to their defaults for missing or unparseable values.